Tests can only start the game from a fresh world. That means an empty data directory and a newly registered scene server. Nothing simulates the game quitting and launching again on the data it already saved. Persistence across restarts, such as sign-up state or saved maps, therefore can't be tested. Tests need a way to relaunch while keeping persistentDataPath intact.

Today the world reset does everything in one block. It calls Engine.Reset and points Application.persistentDataPath at a new temp directory named with a fresh Guid. It sets the system language and resets a list of static fields to their defaults by reflection, including UserManager.sharedManager, isSignedUp, Level.currentLevel and LocalizationManager.sharedManager. Finally it replaces User.myMaps with an empty LoadingList and calls Player.Scenes.Register(ServerUrl). A restart needs only the middle part. The engine and the singletons must go, but the data path has to survive, so reusing the full reset would throw away exactly what's under test.

I'll pull the singleton clearing and the myMaps reset into a private helper and add a public Restart that resets the engine and calls it. Scene registration stays in the full reset, after the helper. Whether that registration survives Engine.Reset still needs a look. If it doesn't, Restart has to register again too. A test should save some state, restart, and check that the game reloads it from the same directory.